The stock ledger and the warehouse task use one-letter local names such as `r` and `d` for reservations and discrepancies. The `WarehouseTask` also uses a name, `hasLines`, that says less than the condition it holds. In methods that also touch placements and lines, these names make the code harder to read and review than it needs to be. The locals should be renamed so each one says what it holds. Behaviour, exceptions, error codes and the order of operations must stay exactly as they are.

In the `StockLedger` methods that reserve, release and partially release, the reservation local is called `r`. It sits next to a `placement` local and is written into `_reservations` and `_changedReservations`. The methods carry careful comments about ordering. `Reserve` registers the reservation only after `placement.Reserve` accepts it. `ReleasePart` reduces the reservation before the placement is unreserved. With a one-letter name, these orderings are harder to follow than they should be. `WarehouseTask` has the same problem: `d` stands for a discrepancy in the resolve path and in `Raise`, and `hasLines` really means "some line reconciles by aggregate".

This is a pure rename. I am using `reservation`, `discrepancy` and `hasAggregateLines`, which match the type names and the filter on `ReconciliationMode.Aggregate`. None of these shadow a field or parameter in the code I'm touching. I'm not pulling the repeated lookup-or-throw into a helper or changing the `Single` call that throws when the placement isn't loaded. That would be a behaviour or structure change, and I want this to be reviewable as naming only. The same goes for keeping the order of every statement, the `reservation.not_found` and `discrepancy.not_found` codes, and the return values. The property pattern on the discrepancy's `Type`, `Resolution` and `LineNo` keeps the same fields under the new name.

Other files are being touched in the same spirit, and I should check them for similar short names so the sweep is consistent. No new tests are needed because behaviour doesn't change. The existing tests for reserve, release and partial release, and for discrepancy resolution, should pass unchanged. Those include the case where an accepted excess raises the line's expected quantity outside inventory tasks. Compiling is the main check that no reference was missed.